Saving a desktop that holds the TM statistic viewer fails to keep that view, because its settings class cannot be serialized with the rest of the module settings. The viewer also declares the wrong data interface. It should take interpreted input data like the other views. Users need this view to round-trip through desktop files and to be wired to the right data.

TMStatisticViewerSettings derives from ViewSettings but lacks the [Serializable] attribute. Classes kept in a view's settings, such as the recorder's device class, are marked serializable so that SaveDesktop and LoadDesktop can write and read them. Without the attribute, a desktop containing this view probably cannot be serialized. SetInterfaceInfoList adds a single DataInterfaceInfo of type Message to the list. The statistic viewer consumes interpreted data, though, so the declared type should be Input, matching what the other views' tests expect for interpreted data in. I am changing that type rather than adding a second entry, because the viewer sends nothing out.

The Modules.Basic usings look unused, so I am dropping them; a build will confirm that. A test should add the settings to ModuleSettingsList and round-trip a desktop through a temp file. It should check that the restored settings keep the assembly name and that InterfaceInfoList holds exactly one Input entry. Any field held in settingsList also has to be serializable, which still needs a look.